The auction handlers in the player context, and the matching handlers for ranking lists, the NPC shop, guild lost reports, player info, production lines, delegate missions and recharge gift packages, each raise their event with a four-line null-check block. This boilerplate hides the real logic and reads the event field twice, so a subscriber that unsubscribes in between could cause a null-reference failure. Every handler should raise its event in one short, uniform statement. Subscribers must get the same arguments as today, and having no subscribers must stay harmless. The logic-layer updates that run before each event must not change.

Today each handler in this auction context logs the ack, updates m_lbAuction on success where that applies, and then raises an event. It does this with an if block that checks the event field against null and then calls the field. EventOnAuctionItemTypeListAck, EventOnAuctionItemInfoAck and EventOnAuctionItemBuyAck receive the whole ack. The shelve, callback, unshelve and player-item events receive ack.Result. EventOnPlayerAuctionItemUpdateNtf takes no arguments. The same pattern appears in many sibling handlers across the player context.

The trouble is that the field is read twice, once for the check and once for the call. If a handler removes itself between those two reads, for example from another thread, the second read can be null and the call throws. Beyond that, four lines of ceremony per event add up to a lot of noise in files whose real content is the state updates. I want one idiom everywhere, so a reviewer can tell at a glance that each handler ends by notifying listeners.

I'll use the null-conditional invoke, EventX?.Invoke(args). It reads the delegate once, and it is the form most C# readers expect. I could instead copy the field into a local before checking it, but that brings back the ceremony I'm trying to remove. I could also initialise every event with an empty delegate so it is never null. That changes how the events are declared and adds a call on every raise, and a later assignment of null would break it again. The null-conditional form changes only the call sites and keeps the declarations as they are. The project's C# language level has to accept ?. for this to compile, so that is worth a quick check, though it almost certainly does.

The arguments need some care. With ?. the whole invocation, argument evaluation included, is skipped when the delegate is null. That matches the old if block. So expressions like rewardList ?? new List<ItemInfo>() in the delegate-mission balance handler, or the ack.Order null check in the gift-package buy handler, still run only when someone is subscribed. Handlers that take two arguments, such as the production-line confirm and the recharge buy handlers, keep their argument order. The m_lbAuction calls, including PlayerAuctionItemUpdateNtf, still run before the event in the same order, so listeners see the updated state just as they do now.

The same rewrite goes into every sibling handler file in this namespace that uses the pattern, not only the auction one, so the codebase stays consistent. Nothing outside these call sites should need to change, because the event types and their subscribers stay the same.

Tests should pin down a few things. For each handler, a subscribed listener receives exactly the same arguments as before: the full ack, ack.Result, or the two-argument tuples. A handler called with no subscribers completes without throwing. The logic-layer side effects still happen whether or not anyone is listening. For the parameterless update notification, one call should invoke the listener once.